On Mono, the row grid of the multiple document creation form opens its current cell for editing even when the grid lacks focus. When another control then takes the focus, that edit ends and rewrites the cell, so the documents are marked as modified although the user changed nothing. Also, entering the grid does not open the current cell as it does on Windows. The grid should behave as it does on Windows.

Today RigheCreazioneMultiplaDocumenti has no CellBeginEdit or GotFocus handling, so editing follows Mono's defaults. Mono starts an edit on the current cell even when the grid has no focus. When focus moves elsewhere, that edit ends and the cell is written back, which flags the data as modified for no reason. The shared helpers in the GriglieDocumenti module cover this. ModificaSoloConFocus cancels CellBeginEdit unless the grid is Focused or ContainsFocus. ModificaAllIngresso restores the Windows behaviour on GotFocus. It calls BeginEdit only when EditMode is EditOnEnter, a current cell exists, the grid is not already editing and the cell is not ReadOnly.

I am wiring this form the same way as F_Documenti and F_GestioneEvasi, with two thin handlers that call those helpers, rather than adding special logic here. ContainsFocus matters because the editing control is a child of the grid. Without that check, an edit starting while the editing control holds the focus would be cancelled. A test should confirm three things: moving focus away from this grid no longer marks anything as modified, tabbing into it opens a non-read-only current cell, and a read-only cell stays closed.